The SideShow / AuxiliaryDisplay removal launches many cmd commands one after another, covering WinSxS folders, manifests, Winners registry keys, tasks, drivers and CLSID entries. Only an occasional one is waited on. The rest run at the same time, all driven by the same Remove_Process object, while the code moves on to build and launch the next command. The commands can overlap or finish after the step is treated as done, so removal can be incomplete or race with later steps. Every removal command should finish before the next one starts, so the component is fully removed in order.

Right now each block in this removal routine sets folder_Removed and component_Removed, builds a cmd argument string, and calls Remove_Process.Start(). Start returns as soon as cmd launches. Only a few places follow with Remove_Process.WaitForExit(): after the Winners command, after the SideShow task command, after the SysWOW64 driverlib command, after the DriverDatabase command, and after about every fourth GUID in the CLSID section. The comments spell this out. They say each wait applies only to the most recently started process and that the earlier command "is not waited on here." Many FOR /F loops are therefore running SetACL, RD, DEL and REG DELETE against the same mounted image at once.

That causes real problems. Several commands touch overlapping trees, for example a WinSxS folder search followed by a Manifests WHERE search for the same component. Parallel runs of SetACL ownership changes and deletes can interfere with each other, and many concurrent cmd instances add load. Remove_Process also tracks only the last cmd it started, so a later WaitForExit says nothing about the earlier ones. The routine can reach its end, and later steps such as unloading hives or unmounting, while earlier deletions are still running.

The fix I want is the simplest one that matches how the rest of the project already works. The WinSxS compaction steps call Start and then WaitForExit every time. So I will put a WaitForExit directly after every Start in this routine. I considered collecting separate Process objects and waiting on all of them at the end. That keeps the parallelism, though, and with it the overlapping-tree problem, and it would also change how the single reused Remove_Process works. Running strictly one after another is slower but predictable, and the order of operations in the code becomes the order of effects.

The existing waits stay where they are. Adding waits after the earlier Starts leaves each of them as the wait for the Start just before it, so they still block. The comments around them have to change because they now say something false. The Winners comment should say the folder command was already waited on. The task comment should say the Winners command before it was waited on. The driverlib and DriverDatabase comments should drop "only." The CLSID-section note about "every fourth or so Start" should say that every Start is followed by a wait, and should tell anyone adding a GUID to do the same. The same pattern exists in at least one sibling removal file, where the comment "Start does not wait, so the next assignment and Start launch another cmd" needs the same correction alongside the added waits. Two of the other files changed with this one switch status text updates to RemoverApply_Status, which is unrelated to this file's hunks.

Edge cases: WaitForExit has no timeout here, so a hanging cmd, for example one stuck on a prompt, would now block the whole routine instead of being silently left behind. The commands use /Q and /F flags, which probably avoids prompts, but that is worth a look. Exit codes are still not checked, so failed deletions go unnoticed just as before. If this runs on the UI thread, the form will stay unresponsive longer. That probably needs checking against how the caller invokes it.

A test should pin down that no two removal commands ever overlap, meaning that each cmd has exited before the next one starts. It should also confirm that after the routine returns, the target WinSxS folders, manifests, Winners keys, task folders, driver files and CLSID keys are all gone from a mounted test image.